The key-figure tests are harder to read and maintain than they need to be. Two separate facts check how values of the same key figure for F1 in 2014 are combined. One of them is named after a sum that it does not actually check. A failure in one assertion hides the results of the others. Elsewhere, a test sets up an adviser user by hand, and helpers for the main window and for answering dialogs are copied across several test classes. I want each aggregation kind reported as its own case and the shared setup written once, so that new tests stay short.

Right now `Stammdaten_gelten_mit_Jahr_0` defines a "zins" key figure over `list_zinssatz`.`zinssatz` with `kf_werteverrechnung_summe` and expects 3.0 for 2014/F1. `Summe_Mittelwert_gewichteter_Mittelwert` puts two key figures on one module, a simple mean and a mean weighted by `betriebsstunden` over `bhkw`.`leistungelektrisch`, and asserts 220.0 and 230.0. Despite its name, that second test never checks the sum. All three checks share the same shape: one key figure, one aggregation, one expected value for the same year and farm. That makes them a single xUnit `Theory` with `InlineData` rows for unit, table, column, aggregation, weight column and expected value. Each row builds its own module with `Modul()`, so each key figure can simply be called "kf", and a failing mean no longer hides the weighted result.

The unweighted rows pass an empty string as the weight, where the current code leaves the optional argument out. I still need to check that `Kenngroesse` treats "" the same as its default. If it stores the weight column and the aggregation reads it for non-weighted modes, an empty name must not become a lookup. The weighted expectation comes out exactly: (250*8000 + 190*4000) / 12000 is 2760000 / 12000, which is 230. Comparing the doubles exactly is therefore fine. I'll keep that arithmetic, together with the note that master data apply with year 0, in one comment above the theory so the numbers stay explained.

The dialog test further down makes its adviser user inline, with a temp key file, a loaded `ARP_User.User` and an assert, before calling `ChangeCurrentUser`. `DialogTests` has its own `AlsBerater` doing much the same. I'd rather have one shared helper in the support module that returns an adviser user by name. Then this test reduces to `xModul.ChangeCurrentUser(...)` with that helper. It probably still has to place its files somewhere temporary. I'll keep what the user is allowed to do unchanged and only move where it is built.

The same consolidation applies to the window helpers. `Hauptmaske` lives privately in `DialogTests`, and `DataLayerTests.Start` repeats its steps. `DialogTests.Mit` and `DataLayerTests.Bedienen` are both variants of answering modal windows. `Antworten` in `TestSupport` should take over the main-window helper and gain an optional per-form callback that can claim a window as its own. It also has to remember which forms it has already seen. It should answer outside the timer tick, because Mono's timer does not fire again while a tick runs, and a confirmation box opened from inside the tick would otherwise never be answered. The callers then switch over and their private copies go away.

For the tests, the theory should report sum, simple mean and weighted mean as three separate cases, each with its exact expected value for F1 in 2014. The dialog test should still open `EvdeRa_00701` as an adviser and behave as before. The remaining `DialogTests` and `DataLayerTests` cases should pass unchanged on the shared helpers.